Every export handler in the KML conversion forms follows the same pattern. It shows the save dialog, copies the chosen file name into a throwaway local (`stp` in one form, `path` in another), and writes the converted text to that local. In one form the local is also given a stray verbatim `@` prefix, which reads like a string-literal marker even though it does nothing. The extra local and the odd prefix add noise to handlers that should be one line each. The goal is for each handler to write the output directly to the dialog's chosen file. Behaviour stays the same: the same file is written and the same "ok" message appears.

Each conversion handler today calls a KM method such as kmllinetomanylines, kmlpointtomif or kmllinearringtomif to build a string. It then opens saveFileDialog1, and if the result is DialogResult.OK it stores saveFileDialog1.FileName in a local and passes that local to System.IO.File.WriteAllText, followed by MessageBox.Show("ok"). In this file the local is `stp` and the call uses `@stp`. On an identifier, the `@` prefix only lets a keyword be used as a name. It has no effect on `stp` and does not change how the path is read, so it is pure clutter. It can also mislead a reader into thinking a verbatim path literal is involved.

The local is read exactly once, on the very next line, and nothing else in any of these blocks touches it. Inlining saveFileDialog1.FileName into the WriteAllText call therefore keeps the same value, because the property is read once at the same point, after the dialog has closed with OK. The Chinese comment explaining WriteAllText is worth keeping on the call, since it still describes what happens. The surrounding structure stays as it is: the OK check, the "ok" message box, and the blank lines inside some blocks.

Another option would be to pull the whole show-dialog-and-write sequence into a shared helper, since it repeats so often. That is a bigger change. It would touch method boundaries across files and mix a refactor with a cleanup. For now I only want each handler to read cleanly, so I keep the change local and mechanical.

The same pattern appears in the other form's handlers: kmlpointtoline, kmlpointtomanyline, kmlpointtoLinearRing, and the line-to-point handler that wraps its output in cr.pointandlinehead and cr.pointandlineend. There the local is called `path` and is followed by a blank line before File.WriteAllText. I apply the same inlining there, using this.saveFileDialog1.FileName to match that file's style, so both forms end up consistent. There are probably more handlers with the same shape that still need a look, so I should search for saveFileDialog1.FileName across the project.

Edge cases match the current code. A cancelled dialog still writes nothing. A path that is null or can't be written still leads to whatever WriteAllText throws, and nothing catches it in the lines I am touching. A manual check, or a test if the dialog can be mocked, should confirm three things. Choosing a file writes exactly the converted text to it. Cancelling writes nothing. The "ok" message appears only after a successful write.